The test host works out "which object has focus" in two places, Key and Show, by repeating the same EventSystem.current lookup. Both should take focus from one definition, so that any later change to how focus is found affects both at once. Behaviour should stay the same.

Today Key and Show each compute the focused object inline. Each one checks EventSystem.current and returns its currentSelectedGameObject, or null when there is no event system. Key uses that object to call DeactivateInputField on an InputField before pressing Return. Show uses it to mark focus while walking the hierarchy. The two expressions are identical, so they can drift apart if only one is edited. I'll pull the expression into a private static expression-bodied property, Focused, with a doc comment. Both callers then read from it. I prefer a property to a helper method because it reads as state, not an action, and it takes no arguments.

The null case has to stay exactly as it is. With no EventSystem.current, Focused must return null, and Key's `&& selected` guard and Show's focus handling must still get null. Otherwise nothing changes. The stray blank line in the other file is just tidy-up. A test should check that Show still marks the selected object and that Return still ends an active InputField edit.